The report writer in MFireConfig, MF2_OUTPUT, is hard to maintain. Its three integer parameters have opaque names (A_0, A_1, A_2). The header-tracking boolean is just called flag1. One airway-type check compares against a bare 1. Readers have to lean on the summary comment to learn what each value means. I want the parameters, the flag and the type check to read as what they represent: report section, reversal-report trigger, current iteration, header-already-written, and fixed-resistance airway. The report output and behaviour must stay exactly the same. This makes the method safer to change later.

MF2_OUTPUT writes one report section per call. The first parameter picks the section: 4 is the interval report, 5 is critical conditions, 6 is control-volume records. When that value is not 1, the method also refreshes pressure losses. The second parameter, when equal to 5, forces the reversal list in section 4 even if OutputDetail is not negative. The third is the current iteration count. It is compared with MaxDynamicIterations to decide whether to run the oscillation analysis and print the non-convergence messages. All three are named A_0, A_1 and A_2, so every condition in this long method reads as an unexplained number compared with another number. The summary comment spells out what each parameter means, but only there.

The boolean flag1 has a similar problem. It starts true. The critical-conditions and data-record sections set it to false before their loops, set it to true once they print a header, and test it afterwards to choose between a header and a "no critical conditions" message. The nearby comment already says it means "a header has already been written", so headerWritten states its real role. Inside the interval report there is also a check, Airways[K16].Type == 1, that decides when Resistance is taken directly. A comment next to it calls this "Type 1", which again depends on the reader knowing what 1 means.

I will rename the parameters to section, reversalReport and iteration, rename flag1 to headerWritten, and update the comments that mention the old names. The summary, the MCC600 note and the pressure-refresh note all refer to them. I could leave the names alone and add more comments, but the method already carries plenty of comments, and the problem is at the points of use, so renaming fixes it where it hurts. I am deliberately keeping the numbered K-locals. The comment at the top says they match the step comments so each assignment can be traced, so renaming them would break that mapping.

For the airway type, I will compare against (int)AirwayType.FixedResistance instead of 1. Before doing that I need to confirm that the AirwayType enumeration exists and that FixedResistance has the value 1. Otherwise the check silently changes meaning. The nearby comment says the refresh step earlier in the method uses a broader condition (Type > 0 and not 10). I am not touching that condition in this pass, so its literals stay as they are.

Renaming the parameters of a private method only affects code that uses named arguments. MFireConfig is a partial class, so other parts of it may call MF2_OUTPUT. I still need to check whether any caller writes A_0: or similar, because that call would stop compiling. Positional calls are unaffected. Nothing else should need to change. Every comparison keeps its operator and operand: section != 1, iteration >= MaxDynamicIterations combined with section == 4, reversalReport == 5, iteration >= K32, and the section 5 and 6 branches.

A test should compare report output before and after for sections 4, 5 and 6. It should confirm four things. First, the oscillation analysis and non-convergence text appear only when the iteration count reaches the limit while writing section 4. Second, the reversal list appears when the second argument is 5 regardless of OutputDetail. Third, the critical-airway, critical-junction and data-record headers each print once, with the "no critical conditions" messages shown only when nothing was listed. Fourth, fixed-resistance airways still report their Resistance value.